The Twilio Verify TOTP path of the login service has no test coverage, so nobody notices when it breaks. A user who registers an authenticator factor should be able to activate the account with a correct code, pass OTP validation at login, and reset the password either keeping the factor or dropping it. Wrong codes must be refused with the existing error strings. Today the approved-challenge branches probably fail on the SQL that marks the access-log OTP as used. We want this flow working and pinned end to end against the web API stubs, not only in DEBUG mode.

The account tests cover OTP only in DEBUG mode. The existing OTP test ends with a VerifyOtp call in DEBUG mode with an empty FactorSid. That call never registers a factor or sends a challenge, so the Twilio branches of WcfLogin never run under test. In those branches, an Approved challenge marks the pending access-log row with "UPDATE TOP 1 CRM_UX_LOG_ACCESSI SET OtpUsed = 1 …". As far as I know, SQL Server requires parentheses around the TOP expression in an UPDATE, so that statement probably fails whenever a real code is approved. I'll change both occurrences to TOP (1). Any other Twilio call site with the same pattern still needs a look.

To reach that code I need a real factor and a real code. RegisterTotp with OtpMode TWILIO returns JSON with FactorSid and a Binding holding the base32 secret. I could fake the code or add a bypass in the stub, but then the test would prove nothing about the production path. Instead the test computes the RFC 6238 code itself: it decodes the base32 secret, hashes the big-endian 30-second counter with HMAC-SHA1, applies dynamic truncation, and keeps six digits. The base32 decoding trims padding and keeps a 16-bit rolling buffer, which is enough for 5-bit input and 8-bit output. For a wrong code I add 500000 modulo 1000000, which always differs from the right one and stays six digits. The code depends on the clock, so a run that crosses a 30-second step could in principle see a mismatch. Whether the stub tolerates adjacent steps still needs a check.

Since verification now gets its own test with a real factor, I'll drop the DEBUG VerifyOtp line from the end of the existing test. It only exercised a path with no factor at all.

The new test should pin down a sequence. VerifyOtp with the wrong code returns ERR:TwilioVerifyError, and the user still can't log in with password secret4, so Sid stays Nothing. With the right code it returns OK and the login works. Next, LogAccess with lowercase "twilio" writes the access-log row that ValidateOtp will later mark as used. ValidateOtp refuses the wrong code with ERR:TwilioError and accepts the right one. ResetUserPasswordByName in TWILIO mode refuses the wrong code with ERR:TwilioError. With the right code it returns a password that logs in. After that, getDatiUtenteBySID should still show USER_GOOGLE_LOGIN as VERIFICATO and USER_NOTE as the factor SID. In RESET mode a wrong code gives ERR:TwilioVerifyError. The right code yields a working password and runs the CRM_UTENTI update that blanks USER_NOTE and USER_GOOGLE_LOGIN, so the test asserts both fields come back empty.

The test uses its own UserSid and username, acct.totp, so it won't collide with the DEBUG test's user. This assumes the seed data has that user with mail totp@account.test, which I still need to confirm or add.

The stubs now run behind a proxy, since the geolocation test also goes through the web.config proxy. So the start fixture has to hand the stub script a free PROXY_PORT alongside HTTP_PORT and SQL_PORT. How the stub script and web.config use that port still needs a look, so that Twilio and geocoding calls reach the stubs instead of the network.